The script commands only offer "click", which presses and releases in one go. A test therefore can't look at what the screen shows while a button is held. As a result, the button tests reach into components such as `pressed` and texture names instead of checking the screen text. The screen text is also missing things. GUIText entries carry no colour, so a pressed title can't be told apart from an idle one. Renderers with a texture are not listed at all. Scripts also have no way to send the app to the background and bring it back.

Today the script runner's "click" case calls `Engine.Mouse` with down=true, steps a frame, then calls it with down=false and steps again, all in one command. Nothing can run in between, which is why the test helper `Touch` took a `whileDown` callback that poked at `GUIButton.pressed` and `guiTexture.texture.name`. `ScreenText` lists NGUI labels and sprites, GUITextures with their texture, and GUITexts with only their text, plus the OnGUI draws. A GUIText whose press feedback is a colour change reads the same in both states, and a mesh button like the Cube shows up nowhere.

I am adding "press" and "release" as their own commands rather than a click with an optional hold. They fall through into the same case as "click": the down half runs unless the command is "release", and the up half runs unless it is "press". This keeps the parsing of `a[1]` and `a[2]` shared, and "click" behaves as before. I also want a "background" command that calls `Engine.ApplicationPause(true)` and then `(false)`, then steps a frame, so scripts can exercise the pause/resume path.

In `ScreenText`, GUIText gains its `color` after the text. I add a renderer line for any enabled `Renderer` whose `sharedMaterial` has a `mainTexture`, using a null-conditional on the material. That way a renderer without a material, or without a texture, is skipped instead of throwing. The scene builder has to give the Cube a `cube_up` texture so it appears at all.

The tests should pin down the full cycle. While held, Play shows `play_down`, Title shows its text in the grey RGBA colour, Cube shows `cube_down` and Left shows `left_down`. After release they return to the `_up` textures. A press on a disabled Play must not mark it pressed.